The report template tests check that templates load and save, but nothing checks that what a user sets in the transactions report item's editor actually reaches the generated report. The title, the chosen columns and their order, the dimension filter, and the percentile value can all be changed in the editor, and any of them could silently stop affecting the output without a test failing. I want a test that edits all of these through the editor the way a user would, generates the report, and checks the heading and table contents that result.

The test class already has helpers for this kind of work. AttachedSession sets up an analysis session with known data. Owned creates a frame on the manager form. ShownEditor returns the editor shown for the selected item. Pick selects a list entry. Tables reads the generated report back as rows of strings. Other tests drive the template manager form, but none of them take a transactions item through its editor and into ReportCreator. That is the missing link. The editor is built from embedded sub-forms: a selected-items form for columns and a filter form. Any of their wiring to the report item could break and nothing would notice.

I'll build a ReportTemplate with cover page and table of contents turned off, so the first page starts with the item's own title. I'll add a transactions item and a terminology item through ReportItemFactory. The second item gives me something else to pick. Picking it should make the editor commit its values before generation, which is a realistic path for a user to take. Next I show the form, load the template into the business object, switch to the content tab, and get the editor. I set the title and check that the list caption follows right away. For columns I clear everything, then add "Transaction", "Percentile 1" and "Average", then move the third one up. The expected order becomes Transaction, Average, Percentile 1, which proves that both choosing and reordering columns work. The filter gets dimension "Event Name" with value "login", and the percentile gets 10.

The sub-forms are child controls without named fields on the editor, so I need a small generic Child helper. It walks ControlCount and get_Controls and returns the first control of the requested type. I look in E.panTop for the columns form and in E.tsFilter for the filter form. Those parents are probably correct, but I should check them against the editor's layout.

The assertions cover four things. The first StiText on page 0 reads "Logins". The header row matches the reordered columns. There is exactly one data row, login with an average of "2.00" and a percentile of "1.00". The percentile value comes from my reading of the session data: login passes at 1, 2 and 3 s, and there is a "buy" transaction that the filter should exclude. I still need to confirm that against what AttachedSession loads. Checking that there are exactly two rows is what shows the filter works. Checking 1.00 rather than some other percentile shows that the value 10 was applied and not the default.

Cleanup goes in a finally block. It frees the form and detaches the global analysis API, so a failed test cannot leave session state behind for the other tests.